The navigation highlighting loop in MainWindow reads tuple members as Item1, Item2 and Item3, so it is hard to tell which is the button, which is the icon and which is the section. It should read clearly, with the same behaviour, so future edits to the nav bar are less error-prone.

Right now the loop goes over an array of tuples made from a nav button, its icon and a NavigationSection value. It compares item.Item3 against the current section, sets item.Item1.Style to activeStyle or normalStyle, and sets item.Item2.Fill to activeIconColor or normalIconColor. The logic is correct. The positional names are the problem: anyone adding a new nav entry or reordering the tuple has to remember which slot holds what. I will deconstruct each tuple in the foreach header into button, icon and buttonSection. That fixes the naming at the point of use without adding a new type. A small record or named tuple elements in the array would also work, but they add noise for a local loop. I call the third element buttonSection so it does not clash with the section parameter it is compared against.

Nothing else in the method needs to change. The Settings and Help buttons are still styled separately, because their inactive style is TopUtilityButton. The array and the resources it uses stay the same. A test, if there is one, should check that for each section only the matching button gets activeStyle and the active icon brush, and that Settings and Help switch between activeStyle and TopUtilityButton.